The Initialize-VcfSkuBomDetails cmdlet, and its sibling Initialize-Vcf* model cmdlets, should build objects from the LorvaRio.Vcf.CloudBuilder.Model types. Today they build them from LorvaRio.Vcf.SddcManager.Model, so their output does not match the types that the rest of the SDK is expected to consume. The cmdlet attribute also points at the wrong PowerShell verb class, since Initialize belongs to VerbsData. Type references to System should resolve to the real framework namespace no matter what sits around them. The cmdlet names, parameters and behaviour should stay as they are.

InitializeVcfSkuBomDetails is a PSCmdlet with four parameters. Bom is mandatory, and Description, Name and SkuSpecificPatchBundles are optional. Each parameter has a backing field and a companion "Specified" flag. ProcessRecord writes a debug line and creates a new SkuBomDetails. It copies only the parameters that were bound, validates the object, and on failure writes errors and then throws an ArgumentException, so no invalid object is emitted. Every model reference uses LorvaRio.Vcf.SddcManager.Model: the using directive, the generic list element types ProductVersion and SkuSpecificPatchBundles, the constructed SkuBomDetails, and the text of the debug message.

The need is that these cmdlets must produce the CloudBuilder model types. The fix is to retarget each of those references to LorvaRio.Vcf.CloudBuilder.Model. The OutputType attribute uses the bare name SkuBomDetails and depends on the using directive, so it follows the new import automatically. I keep only one model namespace imported. If both were imported, unqualified names like SkuBomDetails would become ambiguous. The file's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug text stay as they are. Only the target type name in that message changes.

The Cmdlet attribute currently uses VerbsCommon.Initialize. Initialize is defined on VerbsData, not VerbsCommon, so I switch to VerbsData.Initialize. The resulting verb string is still "Initialize", so users keep calling Initialize-VcfSkuBomDetails.

For the System references I considered leaving them unqualified, since the file already imports System. The catch is that these classes live deep inside EvteTo.Sdk.Vcf.SddcManager.Model. A type or namespace called System in any enclosing namespace, or introduced later, would shadow the framework one. Prefixing with global:: makes every property, field, list type and the thrown ArgumentException resolve to the framework no matter what surrounds them. I apply this to all fully qualified System usages rather than selectively, so the cmdlets stay uniform and easy to compare. The using directives themselves stay untouched, because the body code probably still relies on System.Linq and System.Collections.Generic through them.

The same edits apply to the sibling cmdlets: StretchClusterNetworkProfile, StorageContainerUpdateSpec, StorageContainer and the others. Each one needs its using directive, its list element types, its constructed type, its debug message and its verb class updated together. The CloudBuilder model must expose every type these cmdlets name, including ProductVersion, SkuSpecificPatchBundles, NsxtHostSwitchConfig and the spec classes, with matching property names and the validation hooks the cmdlets call. That still needs checking against the CloudBuilder assembly, and any project reference must be in place. Callers that type-check the output against the old SddcManager types would also need a look.

A test should check that Initialize-VcfSkuBomDetails emits an instance of LorvaRio.Vcf.CloudBuilder.Model.SkuBomDetails. It should check that the cmdlet is still registered with the verb Initialize and the noun VcfSkuBomDetails, and that Bom remains mandatory. It should check that Bom, Name, Description and SkuSpecificPatchBundles are copied only when bound, leaving model defaults otherwise. Finally, it should check that a failed validation produces errors followed by an ArgumentException and no output object. Equivalent checks belong on the sibling cmdlets.